The client summary view no longer fits the shared contract library, which now lives under the elmeVio.BriraTro.Shared namespaces. The data-source enum members it uses have been renamed, so old names such as SKLIENTOVIA, SKLIENTI, CLIENT_TYPE, GENERAL_STATE and PROPERTY probably fail to compile. The view needs to point at the new namespaces and names. The filter, grid and export should keep working exactly as before, so the client list and its exported file still match what users see.

Right now ClientSummaryView imports elmeVio.CarRental.Shared together with its DataContracts and Enums sub-namespaces. It loads three code lists (client type, state, property) once, guarded by the reloadCis flag. It fills the grid from DataSourceNameGrid.SKLIENTI and exports through DataSourceNameGridXLS.SKLIENTOVIA. The shared assembly has moved to elmeVio.BriraTro.Shared, and its enum members were renamed to readable PascalCase. The neighbouring ClientView and the new offer and order summary views already use names like ClientType, State, ClientProperty and OfferSummary. This view has to follow or it won't build.

The fix is a name mapping only. The three usings move to the BriraTro namespaces, and the members map as CLIENT_TYPE to ClientType, GENERAL_STATE to State, PROPERTY to ClientProperty, SKLIENTI to ClientSummary and SKLIENTOVIA to ClientSummaryXLS. I have to pick the active-only members and not the All variants that ClientView uses in its other branch. The arguments stay the same: an empty array for type and state, and { true } for property. I keep that { true } as it is, because I don't know whether the renamed member still expects that parameter, and that needs a check against the server-side definition. I also shorten the attribute to [Dependency]. The other views already use that form, and it probably resolves through a Microsoft.Practices.Unity using I have to confirm is in this file. If it isn't, I add one.

The reloadCis caching and the rule that the export passes the same editors and ("active", true) pair as RefreshView both stay as they are. Other views that still use the old names need the same pass. A useful check is to open the client summary, confirm all three combos fill, apply a filter, and confirm the exported XLS holds the same rows as the grid.